The game's map drawing code still sets blending through the XNA 3.1 render-state flags, which no longer exist. The rest of the project is moving to XNA 4.0, so this map draw has to build against it. It must keep the same look: terrain and models opaque, ocean blended over them.

This map's draw sets `GraphicsDevice.RenderState.AlphaBlendEnable` three times. It sets it false before `GameTerrain.Draw` and the weapon manager. It sets it false again before the model, power-up and woosh managers. It sets it true just before `GameOcean.Draw`, so the ocean is layered over everything drawn under it. XNA 4.0 drops `RenderState` and uses immutable state objects, so these lines no longer compile. The other maps and the game screen make the same switch. I swap each flag for the matching `BlendState`: `BlendState.Opaque` where blending was off and `BlendState.AlphaBlend` where it was on. That keeps the existing order and the comment about the ocean drawing last.

The replacement is not exactly the same. The old flag left the source and destination blend factors at whatever the device held, while `AlphaBlend` is premultiplied (source One, destination InverseSourceAlpha). The ocean's translucency is probably worth checking against its effect's alpha output. The second `Opaque` set looks redundant, but I keep it because the weapon manager may leave blending on. A check should confirm the terrain and models show no see-through artifacts and the ocean still blends.